The groups web service proxy in the Windows connector is incomplete. Several types that the service contract refers to, including the view-state enumeration and the category status and step views, have no declarations in the groups namespace. As a result the connector cannot build its groups client and cannot serialize or deserialize the related SOAP messages. The groups proxy should declare every type it refers to, in the same namespace and with the same XML mapping as its sibling proxies, so the connector builds and can talk to the groups service.

The groups proxy namespace currently ends with a class carrying a `savedStatusControlId` property. Other members in the file probably refer to a view-state enumeration, a `Type` enumeration, a `TsAction` class and the category status and step views, and none of these are declared. That leaves unresolved references. The same gap is being filled in the tasks, accounts and new products proxies, so the whole connector set is being brought up to a consistent, compilable shape.

I will declare the missing types directly in the groups namespace. Each one gets the same attributes the other proxies use: Serializable, GeneratedCode, and XmlType with the tempuri namespace. The two category views will derive from `GenericView`, and I still need to confirm that `GenericView` is declared in this namespace too. I could point the groups code at the copies in the accounts namespace instead, but each proxy keeps its own type set, and mixing namespaces would tangle the XmlSerializer mappings. The view-state enumeration must list Unchanged, Added and Modified, matching the accounts copy, because the XML values are bound by member name.

Some edge cases are left open. `Type` has no members and `TsAction` and the two views have no properties, so any values the service sends for them will not round-trip. Naming an enum `Type` may also clash with `System.Type` wherever `System` is imported, and that needs a look. A test should check that the project compiles, that constructing an XmlSerializer over the groups types succeeds, and that a `GenericView` subclass round-trips its `m_state` value through XML.